Granting a user permissions on more than one table, or several permissions at once, through FbGrantSql in a migration step produces a single GRANT that Firebird rejects, because a GRANT names only one table. Multi-permission grants should run successfully, and the data tests should cover this.

Today FbGrantSql.ToString writes one "GRANT " and appends every table permission, separated by spaces, before a single "TO user" and the optional "GRANTED BY". A single permission reads correctly. With two or more, for example Select on T plus Update on T's ID column, the text becomes one malformed statement. Splitting the output into several statements is not possible here, because the struct yields one cached string that a migration step runs as one command. So when there is more than one permission, I build a full GRANT for each one, with its own TO and GRANTED BY. Each goes inside an EXECUTE STATEMENT, with its single quotes doubled, and all of them sit in one EXECUTE BLOCK AS BEGIN … END. A lone permission still produces the plain GRANT.

In DataTests I extend the migration step that inserts a row so that it also grants Select and Update(ID) on T to ALVERO_TEST. The test then checks that RDB$USER_PRIVILEGES holds exactly 2 rows for that user and relation. That pins down that both grants really took effect.